In the data grid code that fills rows from row data, a local flag holds the result of isColumnOverwriteable() but is named readOnly. A comment above it has to warn readers that the flag does not come from isColumnReadonly. Anyone skimming the ternaries that choose between overwrite-tracking Data objects and plain text Data will read the logic backwards. The wanted outcome is for the flag's name to say what it means, so the code reads correctly without the warning comment. Grid behaviour must stay exactly the same: which cells get Data objects carrying the column, the row and an Unknown overwrite status must not change.

Today, for each column, the loop looks up the DataGridColumnStyle and calls columnInfo.isColumnOverwriteable(), then stores the result in a bool named readOnly. For integer, string, double and currency values, when the value is set, that flag picks the cell content. If it is true, the cell gets a JanusGridTextBoxColumn.Data or JanusGridCurrencyColumn.CurrencyData built with this, the column index, rowIndex, the value and OverwriteStatusT.Unknown. If it is false, the cell gets a plain Data or CurrencyData holding only the value. The logic is correct. The name says the opposite of its meaning, which is why someone added the "comes from isColumnOverwriteable, not from isColumnReadonly" comment.

The problem is only readability, and it is a real risk. A maintainer reading "readOnly ? trackedData : plainData" could decide the branches are swapped and "fix" them. Or they could wire the flag to isColumnReadonly instead. Either edit would break overwrite tracking for the cells that need it. A warning comment is a weak guard, because it sits several lines away from the ternaries where the confusion happens.

I'm going to rename the local to overwriteable and drop the comment that explains the misnomer. I'll keep the comment that says overwriteable columns get Data objects with column, row and Unknown status, since it now matches the name. The tempting alternative is to leave the name and strengthen the comment, or to negate the flag and swap every ternary so a "readOnly" name becomes true. The first keeps the trap in place. The second changes four expressions for no gain and invites mistakes. Renaming changes no evaluated expression, so behaviour cannot shift.

All four ternaries have to use the new name: integer, string, double, and the currency one inside the JanusGridCurrencyColumn check. The compiler catches any use I miss, because the old identifier will no longer exist. The flag is a local, so nothing outside this method should depend on its name. I should still search the method for any other readOnly reference, for example near the columns that are not shown here, before I finish. The (object) casts and the valueIsSet guards stay as they are.

No new test is strictly needed for a rename, but an existing or new test should pin the mapping. For an overwriteable column with a set value, the cell should hold a Data object carrying this grid, the column index, the row index and OverwriteStatusT.Unknown. For a non-overwriteable column it should hold a plain Data built from the value alone. The same pair should hold for the currency column. An unset value should leave the cell empty either way.